Frame following breaks when commands nest. This includes transparent commands run mid-command and commands that a command invokes itself. When an inner command starts, the recorded moves and snapshots of the outer command are wiped. When the inner command ends, it processes and clears the state early. The outer command's edits then go unfollowed or are handled partially. Only the outermost command should reset, record and finally apply or drop its changes.

Right now OnCommandStarting calls Clear() on every CommandWillStart and sets _active from Ignored(args.GlobalCommandName). OnCommandStopped clears and sets _active to false on every cancel or failure. OnCommandEnded copies and empties Before, moved and appended on every end. Nothing tells an outer command from a nested one, so a transparent zoom or pan inside a move throws away the move's snapshots, and an inner end consumes them too soon. Ignored status is also taken from the inner command's name, which can turn recording on or off for the outer one. I'll keep a static counter, _depth. The starting handler increments it and returns early unless this is the outermost start. The ended and stopped handlers decrement it, clamped at zero with Math.Max, and only act when it falls back to zero. Counting is simpler than a stack of names, because only the outermost command matters.

The main edge case is a counter that drifts. A command that closes its own document may never raise its end event, so Detach resets _depth to zero. The clamp guards against an end event that arrives without a matching start. One open question is whether a cancelled inner command should cancel following of the outer one; with the counter it does not, which seems right. Tests should cover three cases: a nested start/end inside an outer command keeps the outer records and applies them once at the outer end; an inner command on the ignore list does not suppress the outer one; and detaching mid-command leaves the next command starting clean.